When a user returns to the passenger app's registration screen and their saved progress is restored, three things go wrong. The selected phone country falls back to Hungary even when a different area code was restored. The masked email of a matched existing account is lost, so the "not me" flow is missing that context. The login-state poll can stay paused for good if the "not me" refusal request fails or throws. Restoring a registration should bring the user back to exactly where they were, and the background poll should always resume once that request is finished.

Today, once the phone countries load, the code checks whether any country has code "hu" and selects it, with no regard for `PhoneNumberArea`. During a restore the point sets `PhoneNumberArea` and `PhoneNumberEnd`, so if the countries finish loading after that, a restored "+49" is silently replaced by the Hungarian entry. I want that branch to first look for a country whose `PhoneNumberArea` equals the current value, when the value is not blank, and only fall back to Hungary if no match exists. The `Any` check before `First` keeps this from throwing. If several countries share an area code, the first one wins, which matches the lookup style used elsewhere. A test should restore a non-Hungarian area code and assert that `SelectedPhoneCountry` stays with that code. A second test should check that a blank or unknown code still yields Hungary.

In the restore routine, the point's `AlreadyExistingCustomerMaskedEmailAddress` is never copied back, yet the comment right after `ChangeUIModeAsync` says a masked email signals a match to an existing account. I'll assign it to `_alreadyExistingCustomerMaskedEmailAddress` before the UI mode changes, so that anything `ChangeUIModeAsync` triggers sees the restored value. Writing the backing field directly avoids any side effects from the property setter. I still need to check whether a setter raises notifications the UI depends on.

For the "not me" dialog, `IsWaitingForNotMeResult` is set to true to pause the parallel poll. The current comment openly says it stays set on a plain failure, so the poll stays paused until a later attempt, and in practice there may never be one. Only the confirmed-profile branch clears the flag. I'll clear it unconditionally after the response is handled, and also in the catch block, so an exception can't leave the poll frozen either. Keeping the existing clear inside the success branch does no harm. The comment will be rewritten to describe the new behaviour.

Tests should simulate a failed refusal response and a thrown exception, and in both cases assert that `IsWaitingForNotMeResult` ends up false. The dismissed path should also be checked so it does not regress.